The sprite renderer's sort-mode Begin overload and End have awkward parameter names. "bs" and "spriteBatchIndex" read poorly at call sites, and the sampling flag is phrased backwards: you opt out of sharp texels instead of opting in to filtering. Some renderers, such as the terrain slope and slope-mask passes, also call Begin/Draw/End without a batch index or with names that don't match. I want clearer names, with the flag named `smooth` and linear filtering opt-in. Sprites must stay sharp by default, and the callers must build against the renderer.

Today the Begin overload that takes a SpriteSortMode chooses SamplerState.PointClamp when clampToPixel is true, which is the default, and LinearClamp otherwise. It always passes RasterizerState.CullNone. I want to rename the flag to smooth, default it to false, and flip the ternary so smooth picks LinearClamp. The default behaviour stays point sampling, so no sprite changes appearance. The comment above it needs the same rewording. While I'm here I'll rename spriteBatchIndex to spriteBatch, bs to blendState and referenceAlpha to zDepth in that overload, and the index in End to spriteBatch. Nothing in this overload's body reads the alpha/depth value, so renaming it is harmless. The overload without a sort mode keeps its old names for now.

Renaming parameters only matters for named arguments, but inverting the flag's meaning is the real risk. Any caller that passes clampToPixel: false by name won't compile, which is fine. A caller that passes the boolean positionally would silently get the opposite filtering, so I still need to search for those and flip them. The terrain renderer calls Begin(depthState: ...), Begin(blendState: ...), End() and Draw without an index. Those need an explicit 0 batch index. The mask Draw also needs the trailing rotation, origin, effects and depth arguments spelled out. Those Begin calls probably bind to the overload without a sort mode. A test should confirm that omitting smooth yields PointClamp and that smooth: true yields LinearClamp.